The code carries redundant explicit casts, such as `(float)` on values that are already floats or that C# converts implicitly. The shotgun spread maths in `ProjectileWeapon` is one example. They add noise and trip IDE and analyzer warnings. The wanted outcome is cleaner code that behaves exactly as before.

In the firing loop, each shot's yaw is `((i + 0.5f) / concurrentShots) * spreadAngle` minus half of `spreadAngle`. The current expression casts `i + 0.5f` to float, but it is already a float because of the `0.5f` literal. It also casts `concurrentShots` to float, which is unneeded because a float divided by an int already promotes to float division. Both casts can go without changing the result.

The one risk is integer division. It cannot happen here because the numerator stays float, so fractional offsets like 0.5/3 survive. If `concurrentShots` is zero the loop never runs, so there is no division by zero. The same cleanup applies in `TadpoleMonster`: an int passed to a `Vector3` float parameter converts implicitly, and the generic `Instantiate` already returns the prefab's type. Other files probably need the same sweep. A test should check that the shot directions for, say, one shot and three shots across a spread are identical before and after.